The global configuration tests include a save-and-reload round trip that replaces the application-wide configuration and counts a static "options updated" event, and it never puts the old configuration back. Across the suite, several similar round-trip and attribute-reading tests are being trimmed. This one should go, so the suite keeps only tests that leave no shared state behind, while the defaults-and-fault-logging test stays.

SavedConfigurationIsRestoredAndWindowsAreTold points the user folder at a temp location, then assigns a new GlobalConfiguration to ApplicationUtils.GlobalConfiguration with user name, password, language, non-MDI mode, layout strategy, VWAP type and a hover delay. It hooks ApplicationUtils.GlobalOptionsUpdated, calls SaveGlobalConfiguration, and checks that the event fired exactly once and that LoadGlobalConfiguration returns every value. The handler is unhooked in a finally block, but the static configuration it assigned is never reset. Any later test that reads ApplicationUtils.GlobalConfiguration then sees "trader1", fr-FR and the rest instead of defaults. The exact count of one also probably depends on nothing else raising that static event during the save, which is fragile if tests touching the same statics run in parallel.

I am removing the whole test rather than adding save-and-restore of the global, because the same cleanup is happening in the sibling test classes (layout files, risk filters, auto-update, protocol records, scanner, chart settings, attributes). Partly fixing one would be inconsistent with that. The MissingOrBrokenFileGivesDefaultsAndTheFaultIsWrittenToTheExceptionsFile test and the UseTempUserFolder helper stay unchanged. The configuration round trip and the options-updated notification lose direct coverage here, so I still need to check whether anything else exercises SaveGlobalConfiguration.